The release bookkeeping scripts write their values straight into the SQL text. The AppVersions rows, the ReleaseInfo history insert, the newest ReleaseInfo row's sub-release update and the OfflineReleaseCompatability check all do this, as does the ReleaseInfo update in the menu values helper. Release numbers and the release date become quoted literals, and a malformed date quietly becomes getdate(). These values should travel beside the script as bound values, never as script text. A bad or missing release date should still fall back to today. The update script should also behave as it does now.

Today each method in this helper builds its statement by concatenation. GetAppVersionScriptBySubRelNo puts Number(versionNo) and Number(subRelNo) in single quotes for both the setup.exe and the msi rows. GetReleaseInfoMinorRelNoScriptBySubRelNo does the same in its update. GetReleaseInfoHistoryQuery parses the date as yyyy-MM-dd and embeds either a quoted date or getdate(). GetOfflineReleaseCompatabilityQuery embeds the number unquoted four times. In the menu values helper, the ReleaseInfo update declares local variables, but their initial values are still literals in the text. So nothing binds a value. Everything is text that SQL Server parses.

The session class will get a shared dictionary of script parameters and a ScriptParameter(name, value) call. That call records the value, stores DBNull for null, and returns the name to splice into the text. GetResult.ExecuteQuery will then add to each command only the entries its batch names. I don't want to copy the sp_executesql wrapping that the designer's WithParameter uses, since that one is moving to a ParameterizedQuery object anyway. It needs its own quote doubling, and it leaves the value in the text. The declare approach in the menu helper has the same problem. Returning names keeps every caller building plain strings while the values stay out of the text.

Because the dictionary is static and keyed by name, each script needs its own names. Otherwise two scripts in one batch would overwrite each other. The history insert and the newest row's update are the case that matters. Their minor release numbers differ (0 versus the real sub release), so @HistoryMinorReleaseNo and @ReleaseInfoMinorReleaseNo must stay apart. The same goes for @AppVersion..., @Offline... and @Updated... in the menu helper. The binding in ExecuteQuery matches each name with a look-ahead that rejects a following word character, @, # or $. That stops a short name from binding inside a longer one.

For the date, I'll pull the parsing into a public static ReleaseDate returning DateTime?, so the menu helper can reuse it. A parse failure gives null, which becomes DBNull, and the SQL reads isnull(@...ReleaseDate, getdate()), so the fallback to today lives in the script. How a DBNull parameter added through AddWithValue gets typed, and how isnull then combines it with getdate(), still deserves a check against the real column. For the AppVersions and ReleaseInfo values I'll keep passing Number(...), as the old literals were quoted strings. The offline query previously embedded Number(versionNo) unquoted, and I'll pass the int itself so it stays a number.

The menu helper's update loses its declare block and uses the named parameters directly in both the update and the insert branch. It needs the session namespace imported. GetMainViewsAppVersionScriptBySubRelNo still adds nothing, and only its comment is reworded. Whatever else builds these batches probably has to keep going through ExecuteQuery so the binding happens. Other callers of these methods need a look.

Tests should assert the new text shapes: the values clause of the history insert with isnull around the date parameter, the set clause of the minor update, and the set clause of the ReleaseInfo update. They should also assert that "2253" appears in none of the generated scripts. For the dictionary, they should pin "0" and "4" for the two minor numbers built one after the other. They should pin the int 2253 for the offline number, and a DateTime for a valid date. A date string carrying SQL must leave no trace in the script and must store DBNull.